The dimensional weight calculator in the express rating code still takes its origin, destination, package and dimension as the express-specific location, package and dimension types. The rest of rating works with the shared types in com.priravik.rate. A caller holding the shared types therefore cannot hand them to DimWeight without converting them first. DimWeight should accept and use the shared types throughout, with no change to how it computes the weight. Its command-line entry point should also keep working end to end: build the lanes and the package correctly, then load the customer and zone segment tables from the express data directory.

DimWeight stores its origin and destination as com.priravik.rate.express.Location. Both constructors take that type, and calcDimWeight takes a com.priravik.rate.express.UserPackage and reads a com.priravik.rate.express.Dimension from it. The Weight it builds in main is already com.priravik.rate.Weight, so the class mixes the two families. Callers that work in the shared com.priravik.rate types cannot pass what they hold. I don't want a conversion step at every call site, so I'll move DimWeight itself onto the shared types.

The retyping is mechanical. The origin and destination fields, both constructor signatures, both calcDimWeight overloads and the local Dimension all become their com.priravik.rate counterparts. The body stays as it is. The mps flag is still set from isMps. If the dimension's volume is zero, it is still filled from length times width times height and written back to the package's dimension. I am assuming the shared Dimension and UserPackage offer the same getters and setters (getDimension, getVolume, setVolume, getLength, getWidth, getHeight). I need to confirm that against the shared classes rather than take it for granted. The same goes for setStateOrProvinceCode on the shared Location, which main calls on both lanes.

The risk is in main, in how the shared Location is built. The express Location was constructed with the country code first and the zip second. The shared one takes the zip first and then the country code. Both arguments are strings, so keeping the old order would still compile and would quietly swap zip and country. I'll pass originZip, originCountryCode and destZip, destCountryCode in the shared order, and check the shared constructor's parameter names to be sure. The package switches to the shared UserPackage and Dimension. The Dimension is still built with an empty first argument and then length, height, width, as the existing comment says. I'll leave that order alone, because the comment documents it as intended.

main also loads the customer and zone segment tables directly through CustomerDataComponent and ZoneSegmentDataComponent with a DataAccessHelper over "./data/express". It currently asks for "CUST" and "ZONESEG". The domestic rater opens the same tables through Util.openTable as "CUST.tbl" and "ZONESEG.tbl", and that path probably resolves the file name itself. Calling load directly skips that resolution. I plan to pass "cust" and "zoneseg" here. Before relying on that, I should check how the data component turns the third argument into a file under the meter's directory, including how it handles case.

Other code still needs a look. Any remaining caller that builds DimWeight or calls calcDimWeight with the express types will stop compiling, so I need to find each one and move it to the shared types. I also need to see whether anything still uses the express Location, UserPackage or Dimension after this. If nothing does, they can probably go in a later step. The shared Location may also treat an empty state or province differently, and that is worth a glance.

A test should build the shared Location with a known zip and country and confirm that DimWeight sees the zip and country in the right places. That pins down the argument order. It should also rate a package whose dimension volume is zero, and check two things: the volume is filled from the three sides and written back to the package's dimension, and a package with a preset nonzero volume keeps it. Finally, it should run the main-style setup against the sample express data and assert that the customer and zone segment tables load non-null for the sample meter.